When an unhandled error ends the program, its error handler deletes every temporary file it tracks, including course PDFs, kit files opened in place, and PDFs the user opened with New. A normal close keeps these. A crash should remove only what a normal close removes, so user and course files are never lost.

The handler shows the "例外が発生しました" message and then calls Application.Exit, which makes FormClosed return early. So the Finally block does the cleanup itself. Right now it walks g_tempfiles and deletes every entry and its .xml sibling with no condition. That reaches files the program never created: a PDF picked with New sits in g_tempfiles, and so do a course's kit files opened from their own folder. The normal close only removes a course's downloaded copies.

I'll match that rule in the handler. A tracked file, and its .xml, is deleted only when g_opencourse is set and its file name differs from the entry at the same position in g_pdffiles. Otherwise it is kept. This relies on g_tempfiles and g_pdffiles running in parallel, so I walk them with a shared index. I should check that FormClosed pairs the two lists the same way, so this does not index past the end of g_pdffiles. Image cleanup stays as it is. A test should open a file with New under a signed-in course, raise an error through the thread-exception path, and check that the message appears and that both the user's PDF and the kit files remain.